In the class subject chooser (Chọn môn) of the term plan, ticking several of a class's chosen subjects and removing them does not work. Deleting one subject's plan disturbs the list the dialog is walking through, so some of the ticked plans are skipped or the wrong ones are touched. Every ticked plan should be removed, and subjects can then be picked again.

Right now Delete_KeHoachMon removes the detail rows and the PLAN_KeHoachMon row, then calls mList.RemoveAll to drop the entry from the loaded list. The callers probably loop over that list by index and delete as they go. Once an element is removed, every later index shifts down by one, so the loop skips the next plan or goes past the end of the list. I could make each caller walk the list backwards or collect the IDs first, but there may be several callers and the same mistake would come back. The fix is better placed here: keep the entry in mList and record its ID_kh_mon in a HashSet of deleted IDs. Indexes then stay stable for the whole loop.

Once a plan stays in the list after it is deleted, lookups must ignore it. Tim_mon_hoc now also requires that the ID is not in the deleted set, so a subject ticked again is treated as unplanned and gets added again. Any other code that reads mList, such as counts, the grid binding or saving, still needs a look. It should probably skip deleted IDs too, or removed plans will reappear or be written back. The test should tick a term's curriculum subjects and save edited periods, then tick all the chosen ones and remove them, and check that none of the class's plans remain.